When the program starts with no task, or when the -T task file fails to load, the Start toolbar button and the Run menu item are still enabled. Users can start a run with nothing to simulate. Both should be unavailable until a task exists.

The form's setup code creates runToolStripMenuItem and toolStart with their default enabled state. Both are wired to runToolStripMenuItem_Click. Opening the form with Global.task null therefore offers a run that has no task behind it. The simplest fix is to make disabled the starting state of both items in the designer setup. The code that already toggles menus by task state should then take over. That is probably SwitchMenuByTask, which the clipboard path calls after it creates a task.

The risk is the normal case. When a task does load at startup, something has to enable these two items again. I still need to confirm that the constructor or load path runs that toggle, and that it covers both the button and the menu item. A test should open the form with Global.task null and an empty tskfilename, then assert that toolStart and runToolStripMenuItem are both disabled.